Several test classes each carry their own copy of the same database and HTML helpers: a scalar query against the test DSN, a unique-name generator, a response reader and a form scraper. The copies already differ (8 versus 6 random characters). The tests should share one set of helpers, so a fix or change is made in one place.

In this file, the private static Scalar opens a SqlConnection on Site.Dsn and returns ExecuteScalar. Unique appends the first 8 hex digits of a Guid to a prefix. Other test classes hold the same Scalar. Some also hold Unique with 6 digits, Html, Form and an Admin login, and in one class these are internal so that other classes can call them. This duplication is why the copies have drifted apart. I move the helpers into the shared Site class and reach them through a static using of Tests.Site, so call sites such as Scalar(...) stay unchanged.

The length difference matters. Names in some tests probably have to fit short columns. Unique therefore takes an optional length, and callers that used 6 pass it explicitly, as with Unique("Hersteller ", 6). The default probably needs to be 8 so this file keeps its current names, and that still needs checking. Classes that called the internal helpers on another test class also need a look. Usings that are no longer used, such as Regex and Collections.Generic, can go. No new test is needed, and the existing suites should pass unchanged.